The line-item collection classes in the transaction model have opaque names like ibq41b9. This makes it hard to tell which collection a transaction holds, such as sales lines versus sales order lines. Readable names are wanted so the code can be maintained, and behaviour must stay exactly the same.

This transaction's constructor sets up its fields: ARAccount, PONumber, Terms, an Items collection and IsPending. It assigns the Items collection to the inherited ibq41e5 field a as an ibq41b9. The sales receipt class ibq41c3 uses the same ibq41b9 type. There it also configures the collection with c("SalesReceiptLine"), d("SalesReceiptLineGroup") and useLineCount. So ibq41b9 is the sales-line collection, but nothing in its name says so. I am giving that type a descriptive name, along with its siblings: the sales order, estimate, purchase order, item, expense and linked transaction lists.

This is a rename only. The constructor arguments stay the same: the "Items" name, "Items Tag Undefined", (short)0, 0 and 2. The surrounding field setup stays the same too. Every reference to ibq41b9 has to move to the new name together, including casts like the ones in ibq41c3. Otherwise the build breaks. Other uses of the type probably need a project-wide search. A test should check that the Items collection still serializes to the same XML tags as before.